The month value in WorkingValues does not survive a save and reload round trip together with year, season, turn and progress. A reloaded game should come back with the same month it had. The round-trip test should cover this so a regression is caught.

Today the round-trip test sets mYear, mSeason, mTurn, mFriendlyProgress and mScenarioName on a WorkingValues, writes the file, reads it back with ReadFile, and compares those fields as one tuple. mMonth is never set or checked, so a save or load path that drops it passes unnoticed. In another file, the copy routine that assigns mSeason and mYear from aFrom does not carry mMonth, so copying working values probably loses the month. I am adding that assignment there. Whether the file writer and reader actually handle mMonth still needs a look.

In the test I set mMonth to 1, next to season 2. That pins the month as its own stored field and not just a value worked out from the season. I add it to the existing tuple assertion rather than writing a separate Assert, so the test keeps one compact check of the scalar state. I leave the troop and board checks as they are.